The advanced main window of SMPS_COM does not build. Several control fields of MainFormAdvanced, among them the container `components`, the capacitor radio buttons, the frequency radio buttons and `cb_C_user`, are declared more than once. Each member should be declared exactly once, so the project compiles and the Advanced window opens again.

MainFormAdvanced is a partial class spread over several files. This designer part declares a private `components` field initialised to null, the radio buttons `rb_C1` to `rb_C14`, `rb_250kHz`, `rb_150kHz` and the checkbox `cb_C_user`. The main code part declares the same radio buttons and checkbox again, along with many other controls. Another part declares `components` a second time, as public. The compiler merges all partial declarations into one class, so these duplicates are errors, and the two `components` declarations also disagree on accessibility. The build cannot get past this.

Renaming one copy would leave two fields with one meaning and would break InitializeComponent, which uses these names. So I delete the surplus declarations and keep one per member. The Dispose method in this file still uses `components`, so exactly one declaration must survive somewhere in the class. I still need to check which part keeps it, because the public copy goes away as well. The same check applies to `rb_350kHz` and the other controls dropped from the code part. Each must still be declared exactly once, or InitializeComponent will not compile. A test should confirm that the project builds, that the Advanced window reached from the splash screen constructs and shows its controls, and that closing it disposes without errors.